When an effect is waiting in the queue behind other icons and is added again with different data, such as a different affection, the icon that finally appears still uses the old data. It should show the latest data, including the right symbol.

When a queued effect reaches the front, the show handler calls CreateEffect with p_args.Data, the payload captured when the effect was queued. The update handler only changes the first displayed icon whose definition ElementID matches. Its comment says queued effects are not updated. So an override that arrives while the effect is queued never reaches the icon. One fix is to make the update handler also patch queued entries, but that means another lookup that can drift out of sync. p_args.Controller already holds the current data, because an override replaces it there. Reading Controller.Data at show time, next to the Controller.Definition it already uses, is simpler. It also covers any number of overrides made before the effect is shown.

The comment in the update handler needs rewording so it says a queued effect picks up its new data when it is shown. In the test, Cold is probably already queued behind Hunger in Status_Group. I re-add it with SettlerNegativeAffection, then remove Hunger, and assert that Cold_Icon appears and that the symbol is Negative_Symbol.